The reactor prop still imports a namespace it no longer uses and calls its sound helpers with named arguments that tie it to specific parameter names. Cleanup across the prop classes is planned, and this file should keep compiling and sounding the same.

Right now the reactor's Initialize builds its hum loop with a SoundEmitter constructor using named arguments (volume, maxVariance, play, repeat, maxDistance). When the reactor is disconnected it calls SoundHelper.Play for REACTOR_POWER_SWITCHOFF with ambientvol and ambientpitch. The file also imports Chasm.Gameplay.Games.Combat, but nothing here seems to need it. The same stale import is in several sibling prop files. Those parameter names may be renamed or go away, which would break every call that names them. So I'm removing the import and passing the same values by position.

Positional arguments only work if they follow the declared parameter order. The named calls already list them in order: 1f, 0.6f, true, true, 400f for the emitter, and 0.5f, 0.1f for the switch-off sound. I still need to check both signatures so no optional parameter sits in between and shifts a value. The locked-door sound in another file needs the same check. A test should confirm three things. The hum still loops with the same volume, variance and 400f range. The switch-off sound still plays at 0.5 volume and 0.1 pitch. The save flag and isDisconnected behave as before.